The offline download of a test collection builds its own "Test" request and photo-saving code instead of reusing what the online test loader does. The id may be written into the URL in a different format from the online path. Downloaded tests should be requested exactly as online ones are, and saved photos should go through the same download-to-storage path used elsewhere.

Right now the collection download loop calls BaseWS.Llama("Test", ...) with "&id=" + id, using the Guid's default text. Test.Carga builds the same query but passes the id through IdTexto. If IdTexto produces a different text, the offline cache may be filled from a differently shaped request than online use. Photo saving is also repeated: this loop, and the licence/person-image code in another class, each fetch bytes with Bytes and copy them into a storage WriteStream by hand. TestFinalizado sending is duplicated the same way.

I'll give Test one static request builder, Test.Pide(idPrueba, tipo, id), that always uses IdTexto, and use it from both Carga and this download loop. I'll also replace Bytes with BaseWS.GuardaDescarga(url, nombre), which fetches and writes in one step, and add NucleoNova.EnviaPendiente for the pending-result upload. I'm choosing shared helpers over only patching the id format here because the copies would drift again. The order stays the same: bytes are fully read before the storage file is opened, so a failed fetch still throws before anything is written. This file then no longer needs System.IO. A test should check that the stored JSON under Test.Clave(id) comes from the same query as an online load. It should also check that each photo lands under Test.Foto(f).